Record notifications by e-mail and SMS never go out, even when contacts are stored for the table and entry. After the contact lookup, the caller's e-mail and phone variables still hold their starting values, so every check on them fails and the notification is skipped. Every caller of the lookup should see the stored contacts, so that configured notifications are sent again.

Each notification routine sets an e-mail and a phone string to a starting value. It then awaits Utils.GetEmailSmsAddress with the table name, entry id and those two strings, and sends mail only if the e-mail is no longer that starting value. The strings go in by value, and an async method cannot take ref or out parameters, so whatever the lookup finds never reaches the caller. The `if` checks always see the starting values. I make the lookup return the pair and have each caller deconstruct it back into its own variables. Passing the current values in and getting the pair back keeps each call small, and the same change applies in every routine.

The third routine here starts both strings at OTWB.B(9589) rather than "" and compares against that value. Whether that still works depends on the lookup handing back the input values when nothing is stored, and I need to check that. The lookup itself and all of its other callers must change together, including callers in other files. A test should pin two cases: stored contacts mean a mail is sent, and no stored contacts mean none is sent.